The Advance Steel add-in converts model lengths to millimetre attributes by multiplying by a bare 1000 in several places: beam length, and plate length, width and thickness. Nothing says what the number stands for, and the copies can drift apart. Give the metre-to-millimetre factor a single, self-explaining definition so the conversion is readable and stays consistent everywhere. The exported values must not change.

At present the beam overload of ApplyAttributes sets the Length attribute from beam.GetLength() * 1000. The plate overload sets Length, Width and Height from plateBase.Length, Width and Thickness, each times 1000. The only thing explaining the factor is a comment saying model units are metres and attribute lengths are millimetres. Each literal has to be read against that comment, and a future edit could change one site and miss the others. I'll introduce a named constant, MillimetresPerModelUnit, equal to 1000, and use it at all four length sites. The results stay exactly the same: 6.5 m still becomes 6500.

I'm leaving the area factor, plateBase.GetArea() * 1000000, as a literal. It is the square of the length factor, not the same number, and the comment already documents it. Folding it into this constant would be wrong, and deriving it is a separate decision. The weight cast is untouched.

The constant probably belongs with the other attribute keys in this class, but where it goes needs a look. A test should check that a 6.5 m beam exports Length 6500 and that plate length, width and thickness come out as the model values times 1000. That confirms the refactor keeps behaviour.